The trading-day test fixture invents its own order-entry wire layout. It writes a temporary metadata file, and its fake order server decodes orders against that file. The file differs from the layout the program ships: for one, it has no length element. The scenarios therefore check the client against a layout it never uses in production, and a mismatch between the real layout and the real framing would go unnoticed. The fixture should configure the order-entry channel the way the config server does, by naming the shipped metadata file, and its order server should decode what the client actually sends.

Right now the `TradingDay` constructor creates a file with `Path.GetTempFileName()`. It fills the file with a small `ObjectMetaData` block: three header fields, then `MsgType` (tag 35) and `BoothID` (tag 50), and no `Length` element. It passes that path into the OEChannel's XML as `ProtocolMetaFileName`, and `Dispose` deletes the file. `ServeOrders` hands the whole received buffer, `buffer[..read]`, to the OEChannel's `Deserialize`. That only works because the made-up layout has no length prefix. The fixture agrees with itself, but nothing ties it to what the client really puts on the wire.

The provider tests and the UI server fixture write the same kind of private layouts, each one different. So the fix is broader than this file. All three should point `ProtocolMetaFileName` at "OEProtocolMetaData.xml", the way the config server names it. Then every fixture exercises the one layout the program ships. The `metaFile` fields, the `File.WriteAllText` calls and the cleanup that deletes the files all go away. I could instead keep an inline layout and just add the `Length` element to it, but that still leaves a copy that can drift. Pointing at the shipped name is the point of the change.

The shipped layout probably declares the length as prepended to the message, as the provider tests' own layout did. The client will then send four length bytes before each message. Those bytes are framing, so the order server has to skip them before deserializing. I'll slice from index 4 and leave a comment saying the message follows its four-byte length. This assumes a single read returns the whole framed message, which the current code already assumes. I should check that the shipped layout really uses a four-byte prepended length that excludes itself. I also need to check that the file name resolves at test run time, probably from the output directory, since a relative name depends on the working directory.

The existing scenarios should keep passing unchanged. Orders must still decode with `MsgType` readable, and the 10008 order must still get its acknowledgement. If `MsgType` fails to parse, the offset or the layout is wrong. The provider test that sends an order and expects it acknowledged pins the same thing from the other side.